In the barcode rendering code, the logo merge step uses throwaway names, `d1` and `bitMap2`. They say nothing about what they hold and make the merge hard to follow. They should be renamed to descriptive names, with behaviour left exactly as it is, to match the naming cleanup going on across the Android project.

The method renders the bit matrix into a bitmap. It then decodes `imageStream` with `Drawable.CreateFromStream` under the name "logo" and casts the result to `BitmapDrawable` to get its `Bitmap`. That bitmap goes to `MergeImages` together with the rendered barcode and the request. The only problem is readability. `d1` and `bitMap2` hide that these are the logo drawable and the logo bitmap, and `bitMap2` is easy to confuse with `bitMap`, the barcode. I'll rename them to `logoDrawable` and `logoBitmap`. That matches the "logo" source name already passed to `CreateFromStream`.

Both are locals, so nothing outside the method refers to them and no other code needs updating. The cast behaviour stays the same: a stream that doesn't decode to a bitmap still throws, as the existing comment says. The merge and JPEG output stay the same too. No new test is needed. Any existing merge test should still pass unchanged, since the output is identical.